When I play as police, the health bar above avatars shows but is never tinted correctly, and it can fail because the bar's material is only picked up for rivals. Whenever the bar is visible, its colour should follow its current value.

Right now the health container is enabled when the root is tagged "rival" or the player type is POLICE. However, healthMat is only assigned inside the rival-only branch, and the later update code reads rivalControl.crashCount to pick the colour. For a police viewer looking at a non-rival avatar, both healthMat and rivalControl stay null. Setting the colour then probably throws, or at best the colour has nothing to do with what the bar shows. The fix is to assign healthMat as soon as the container is enabled. The colour should come from the value already computed for the bar, newVal: red when it is above zero, green otherwise. That removes the dependency on RivalControl for tinting.

I'm not keeping crashCount behind a null check, because the point is to tint every visible bar the same way. For rivals, newVal probably already tracks crashes, so they should still look the same, but I need to confirm how newVal is derived. A test should check that a police viewer gets a non-null material, and that the colour switches from green to red when newVal goes above zero.